The 64-bit atomic helpers, the thread-safe read and the exchange, can only be called as plain static methods with the field passed by reference. That makes call sites noisy. Callers should be able to invoke them directly on an Int64 field, like instance methods, without changing the atomic behavior.

GetLongThreadSafe wraps Interlocked.Read, and ExchangeLongThreadSafe uses a SpinWait loop that begins by capturing the old value of the field. Both take the field as a plain ref Int64 parameter, so every caller has to write the class name and pass ref explicitly. I want to make the first parameter `this ref Int64` so they become ref extension methods on long. They need C# 7.2 or later, and the containing class has to be static and non-nested, which I still need to confirm. Ref extension methods only accept assignable locations, so calls on fields keep working. Calls on rvalues or readonly fields won't compile, and that is fine because an atomic operation on a copy would be meaningless anyway.

This doesn't break existing call sites in the static form. Other files probably move to the extension form. A test should confirm that `field.ExchangeLongThreadSafe(x)` writes through to the original field and returns the prior value, and that GetLongThreadSafe returns the stored value.